Every automation event record we import is stamped with the moment it was imported, not the moment the instrument logged it. The line carries its own timestamp, usually as a compact yyyyMMddHHmmss value, but that is ignored. Event_DateTime should reflect the instrument's time, so event history, ordering and troubleshooting match what actually happened on the line.

Right now Event_DateTime never looks at the record. It formats DateTime.Now as "yyyy-MM-dd HH:mm:ss" and then tries to parse that string with the "yyyyMMddHHmmss" format. That parse always fails, so the ternary always falls to its first branch, which is DateTime.Now again. The second field of the split line, s[1], is never read, even though SEQ, Unit_Name, Message and Error_Code all come from s[0], s[2], s[3] and s[4].

The fix is to parse s[1].Trim() itself. When it matches the compact "yyyyMMddHHmmss" form, I use ParseExact and format the result as "yyyy-MM-dd HH:mm:ss". Otherwise I fall back to a general DateTime.Parse, which covers instruments that already send a separated date. I'm not keeping "now" as the fallback, because that would quietly hide bad data. The catch is that DateTime.Parse throws on an empty or garbage field, so a malformed line now fails loudly.

Tests should check three things:
- A compact timestamp converts to the dashed form.
- An already dashed value passes through unchanged.
- The stored time no longer tracks the clock.